The building-transfer dialog misreads its own controls. When the source has only one building, choosing it is saved as "new building", so the user's existing building is ignored. Reopening the dialog also restores the new-project checkbox from the wrong setting, so the box doesn't show what was last chosen. Both should reflect the user's real choices.

When the dialog saves, `NewBuilding` is set true whenever `cboChooseBuilding.SelectedIndex` is the last index. The comment admits the "new building" entry is only appended when there is more than one building. So with a single building, index 0 is both the only real building and the last item, and it gets treated as new. I'll require `Items.Count > 1` as well as the last-index check, so a lone entry always counts as the existing building. I prefer this to adding the extra entry in every case, because the comment says the combo is filled that way on purpose and other code may rely on it. An empty combo gives index −1 and count 0, which the guard also handles. I'll rewrite the comment so it says the single entry is not new.

On load, `chkNewProjekt.Checked` reads `m_settings.ChangeProject`, while saving writes `NewProject`. The two don't round-trip, so I'll load from `NewProject`. A test should cover the one-building save giving `NewBuilding` false, the last item of a multi-building list giving true, and the checkbox state surviving a save followed by a reload.